A not-equals query condition does not work when its operand is a parameter placeholder. Both in-memory matching and SQL generation compare against the placeholder object instead of the value bound to it. That gives wrong match results and broken SQL for parameterized queries.

Right now the not-equals condition's Match reads the property via reflection and compares it to _operand directly. ToSql emits "<> " plus ToSqlLiteral(_operand). When _operand is a ParamTemplate, the null check never fires even if the bound value is null. Match then calls Equals on the template itself, which will almost never equal the property value, so nearly everything matches. ToSql hands the template to ToSqlLiteral, which probably cannot render it as a meaningful literal.

The fix is to resolve the operand at evaluation time in both methods. If it is a ParamTemplate, take its Value; otherwise use _operand as-is. Then run the existing null and equality logic on that local. I resolve it at call time rather than in the constructor because the template's value is presumably bound after the condition is built. The key edge case is a template whose Value is null. It must yield IS NOT NULL in SQL and the reference-inequality path in Match. Other condition types likely need the same treatment; they still need a look. Tests should cover a template with a non-null value, one with a null value, and a plain operand still behaving as before.